In the bubble helper inside Dude_Bubbles, each Bubble keeps the pooled object it draws as a field called `obj`. The name is vague. It does not say that it holds a Transform, or that it is the bubble's own visual. Readers have to check the declaration to see what is being scaled, positioned and returned to the pool. I want that field to have a name that says what it is, so the bubble code reads clearly. Bubble behaviour must not change.

Each Bubble takes a GameObject from `Dude_Bubbles.pool` in its constructor and keeps only its transform, in the field `obj`. The same field is used to get the MeshRenderer for the random `_Indx` property block. The update step sets `localScale` from `size` through it, and moves the bubble to `pos + Vector3.up * 1.5f` when `dude` is not null. `Remove` hands `obj.gameObject` back to the pool. The name says nothing about the type or the role. Next to `dude` and the numeric fields it is the one unclear member.

The fix is a pure rename to `bubbleTransform`. I am not changing the type to GameObject or storing both. Every use needs either the transform or something reachable from it. Keeping one Transform reference avoids extra state, and the pool take and put-back stay the same object. I am also not adding a property wrapper, because the field is already public inside a protected nested class and there is no access logic to add.

The field is public, so I need to find every reference to `Bubble.obj`. That means the rest of Dude_Bubbles and any subclass that reaches the protected Bubble type. The compiler will flag anything I miss. `obj` is a generic name, so I should not search-and-replace blindly over unrelated locals that share it. Nothing at runtime should change. A quick check should confirm three things: a spawned bubble still gets a random material index, it still grows and floats above its dude, and after `Remove` the same GameObject goes back into the pool with `markForDeletion` set.